The form keeps the selected grid row number as text, so every use of it as a row index has to convert it first. The selected row should be held as a whole-number row index. That way the stock-quantity check and other row lookups use it directly, with no string round-trip.

SelectedRow_Number is declared as a String on the form, while it only ever stands for a row index into DG_Main. The stock check in the quantity handler therefore has to wrap it in CInt before passing it to DG_Main.Item(13, ...). That check compares T_Item_Qty against column 13 and blocks the sale unless the "Allow Zero Stock Sales QTY" setting is exactly "True". Holding an index as text invites implicit conversions and makes failures on empty or odd values less obvious. I am changing the field's type to Integer and dropping the CInt at this call, rather than sprinkling more conversions at each use.

Other places in the form that assign or read SelectedRow_Number still need a look. Any assignment from a string, or a concatenation or comparison against text, would now rely on implicit conversion or break. One edge case is that an Integer field defaults to 0, not Nothing, so code that checked for an empty string as "no row selected" would change meaning. A test should pin that the quantity check still blocks an over-stock quantity on the selected row when the setting is not "True", and allows it when it is.